The ITAP tests do not yet cover online receive, which starts from ClsITA011 and runs through ClsITA012.BiginDownload. In that path the data arrives over the Zengin TCP host (Z_TCP) by way of ITBP, and it is then split by record identifier. A regression here would go unnoticed. I want a test that runs a real receive through a placed Z_TCP host. It should show three things: that only records whose layout is marked in use reach the output file, that the communication management number is assigned, and that the completion code and record count land in the communication history.

Today the ITAP tests exercise export and other jobs inside an isolated app domain through RunInApp and MakeApp, but nothing drives the online receive path. BiginDownload on ClsITA012 is where the pieces meet. It hands off to ITBP's ClsITB011 for the Z_TCP transfer, splits the received stream by identifier according to the TJYFMT layout, and writes a row to ITCCMH. Because these pieces live in different assemblies, a break in any one of them would only surface in production.

The ITBP test project already has helpers for the receive side: NewApp, PlaceHost, ZtcpConf, Conf and SndRcv. I plan to reuse them from here rather than rebuild the Z_TCP setup inside ITAP tests. Duplicating that setup would drift out of sync, and reuse keeps one definition of what a configured host looks like. The test builds an app root for kind "3" and places a fake Z_TCP.EXE host. It writes CFSNDRCV for chain C1 mapping TJYFMT to TJYRCV, then drops TJYRCV.dt0 into the host's RECV folder. ITBPTests.RunInApp then runs a job in the app domain, with the root passed as "file" data.

Inside the job I set up ClsITZ99Z with chain C1 and vendor V1 and call GetConfFile so the conf folder exists. I then write ITAP.xml with only an OPTION row, plus a TJYFMT.xml layout. The layout has a base length of 10, the identifier at position 1 with length 1, and CRLF line separators. It has two records: R1 with identifier A, used, length 10; and R2 with identifier B, not used, length 10. The input deliberately mixes both cases. The first line packs A and B records back to back without a separator, and the second line is a lone A record. So the split must cut by record length within a line as well as by line, and it must drop B.

The assertion pins down several outputs joined into one string. The first is BiginDownload's return value followed by lngCMHNO, which should be 1 on a fresh database. Next comes the output file name, which should be TJYRCV.dt1. I normalise backslashes before taking the file name so the check holds whatever the separator is. Then the file content read as SJIS with line endings flattened, which I expect to be A000000001/A000000003/ with the trailing slash from the final CRLF. Last come the ITCCMH rows as number, completion code and count, expecting 1/0000/2, i.e. two used records counted.

One point I am not fully sure of is whether the count column counts only records kept or all records received. The expected 2 matches the kept A records, and I need to confirm that against ClsITA012's behaviour before fixing the value. Cleanup deletes the root in a swallowed Try, because the host process or the database may briefly hold locks.

For the rest of the change, the ITBP test helpers must be reachable from this test project. They probably need Friend-to-public visibility or a project reference, and RunInApp needs an overload taking a root and data. That still needs a look in ITBPTests.